Tendered contracts never show up on the contracts board. A company sees only its own contracts, offers made to it, completed contracts, and contracts it has already bid on. A company that has not yet bid therefore cannot find an open tender to bid on. The board should list every tendered contract, along with the bids on it, so players can see tenders and compete for them.

The listing query keeps a row only when it is the company's own, is offered to the company, is completed, or has an id in bidOn. A contract in ContractStatus.Tendered that nobody at this company has bid on fails every one of those conditions, so it never reaches the board. I'll add a Tendered clause to that filter. Occurrences are still loaded only for the company's own ids, which is right, because a tender has no flown occurrences belonging to this company. Bids are different. Today they are also keyed on ids, and the comment says every other card gets an empty bid list, with no player bid and no rival bid. That would leave a tender card blank even after the player bids on it.

I'll query ContractBids against every listed row id instead, which still ignores the Company filter so rival bids come through. This also covers offered, completed and bid-on cards, which will now carry their bids too. Whatever builds the cards from byContractBid probably needs a look to confirm it handles non-owned contracts. A test should check three things: an unbid tender appears, its rival bids are attached, and occurrences still come back only for owned contracts.